Bosses pay out their gold more than once. Gold is granted every time a boss is switched off, not only when it is actually killed, so players earn extra money. A boss's colour may also come out wrong for some bosses. Each kill should pay exactly once, and each boss should get its own colour.

Right now `SetDie(false)` calls `GetMoney()` every time it runs. The doc comment on it even admits that every false call adds `myMoney` again. `SetDie(false)` is a state toggle. It turns off `life` and clears `lifeOn`, and it probably gets called from places other than a real kill, such as despawning or resetting. Each of those calls pays gold. The real kill path is where `lifeOn` is set to false, `enemyDieCount` is bumped and `GetKillBoss` is reported. That point runs once per kill, so I'll drop the payout from `SetDie` and call `GetMoney()` there, next to the other kill bookkeeping. Guarding `SetDie` with a flag would keep the payout tied to a toggle that isn't a death. The stale comment goes too.

While in the spawn code, I'll change `myColor` to index `bossColor` by `(int)bossName` instead of `bossData.bossType`. The colour array is probably laid out per boss, and `bossType` is likely not a per-boss index. Tests should spawn each boss kind, kill it, and check that gold rises by exactly `myMoney`. Extra `SetDie(false)` calls or a respawn must not add more. They should also check that each boss kind gets the colour at its own index.